In the sales list, editing a sale opens it in the sales screen. After I change and save it, the list still shows the old totals until I reopen it. The list should show the edited sale as soon as the sales screen closes.

F_DEGISTIR sets FRMS.DEGISTIR to 1 and FRMS.ISLEMID to the selected row's ID, then shows the sales screen modally. Right now it calls F_LISTELE only when ShowDialog returns DialogResult.OK. The doc comment assumes the sales screen returns OK after a save. It doesn't: in edit mode the screen closes with Cancel even when the edit was saved, so the refresh never runs.

I could make the sales screen return OK in edit mode. But other callers may depend on how it closes now, and that would need a separate look. So I'll have F_DEGISTIR always re-list after the dialog closes. A cancelled edit then costs one extra read of the data, which is harmless. I'll also fix the comment. The test should open a sale for editing, add an item, pay in cash, and then check that the list's TUTAR column shows the new total.